When an ellipse is dragged or resized, its Center still reports the old position. The value is computed on first read and never refreshed. Anything that relies on an ellipse's centre ends up pointing at a stale spot. The centre should always match the ellipse's current border points.

Right now the Center getter caches its value. It computes GetCenterPoint() only while m_centerPt still equals ExtendClass.EmptyPoint, then keeps returning that stored point. When the border points change, for example through AddBorderPoint during a drag, nothing resets the cache, so the centre stays where the shape was first read. I could reset m_centerPt to EmptyPoint in every place that moves or resizes the shape. That depends on finding every mutation path, and missing one brings the bug back. Recomputing from the border points on each read is simpler and can't drift. I'll keep assigning m_centerPt so the setter and any other readers of the field still see a current value. Whether the setter's own value survives the next read still needs a look.

The test should create an ellipse and record its Center. It then shifts every scene point by the same vector (50, 40) via AddBorderPoint. It asserts that Center moved by exactly that vector, which pins down that a translation of the border carries the centre with it.